The "not yet resolved" graphics quality tier has no single name. The decor renderer treats `Off` as that placeholder, while the cloud code treats `None` as it. The two systems should recognise the same `Auto` value and handle it the same way as they do now: decor drawn as Medium, Auto minimums visible at every real tier, clouds hidden. Then a tier that has not been resolved yet never slips through as a real tier.

Today `MapDecorRenderer` uses `GraphicsQuality.Off` as the unusable, unresolved value in two places. When an instance is added with an `Off` minimum tier, it is stored as `Low` so it shows at every real tier. When drawing, if `TierOverride ?? RenderQualityController.CurrentTier` yields `Off`, it is drawn as `Medium`. The cloud `Update` does the same Medium fallback but checks `None`. The unresolved tier is probably being named `Auto` across the enum, so all three comparisons need to test `Auto`, and the comments should say so. I will keep the existing asymmetry (stored as Low, drawn as Medium), because only the name changes, not the behaviour.

One thing needs a look. `MinTier` stores the enum cast to a byte, and visibility probably depends on comparing those bytes against the current tier. So I need to check where `Auto` sits numerically in the enum, and whether anything still passes `Off` or `None` expecting the old fallback. Other callers of `GraphicsQuality` may also need updating. Tests should pin down three things. With `TierOverride` set to `Auto`, decor draws as it does at `Medium`. An instance added with an `Auto` minimum still appears at a `Low` override. Clouds stay hidden under `Auto`.